Threshold values in the sensor settings do not survive a machine with a decimal-comma locale. On Russian Windows a threshold like 79.5 is saved as "79,5", and whether it reads back correctly depends on the culture of the machine that opens it later. The same settings should save and load identically everywhere, and values already saved with a comma should still load correctly. Separately, when a temperature alarm and an alcohol alarm fire together, each display should blink its own alarm value rather than getting mixed up. Tests should cover both cases.

Right now the settings form builds its UPDATE statement with `Value.ToString("F1")`. That formats with the current culture, so under ru-RU the quoted threshold text becomes '79,5'. On the reading side, `Sensor` calls `Convert.ToDouble` on each `th_*_value` cell. When the column holds text, that parse also uses the current culture. So a value written on one machine can read differently on another, and a comma string under a dot culture will not come back as 79.5. The current comments already warn about this.

I will make writing culture-independent by passing `CultureInfo.InvariantCulture` to every `ToString("F1")` in the form. Reading goes through one small helper in `Sensor` that accepts both a dot and a comma. The simplest alternative would be to parse with the invariant culture only, but that would misread every threshold users have already saved on comma machines. The helper keeps those rows working without a migration. A DBNull cell still throws, as it does now, so every value column still needs a number. I am only updating the comment to match.

The existing save test needs to pin this down. I am switching the spinner value from 79.0 to 79.5 so the fractional part is meaningful. The test sets `CurrentThread.CurrentCulture` to ru-RU around `btOK_Click` and restores it in a finally block. Under that culture it asserts that the raw column text is exactly "79.5" and that a `Sensor` built from the row reads 79.5. After that, it overwrites the column with '79,5', as an old save would have left it, and checks that the reloaded sensor still gives 79.5 under the test's normal culture.

For the display, the existing test only covers one alarm. I am extending it to enable `ThresholdAlcoholDn` at 81.0 and raise the thermo threshold to 80.5. It then feeds a reading of 80.0, then 81.0 twice, and runs `timerDisplay_Tick` twice. At that point the test expects `ssaThermo` to show "81.00" and `ssaAlcohol` to show "79.50". The blink logic in the display probably needs a look so that it tracks each board's value separately, instead of one alarm's blink overwriting the other board.